The Snapper view models no longer compile cleanly once another type or namespace called EventArgs can be reached from Solsaren.Jalvatra.Snapper.ViewModel. The unqualified EventArgs in event raises and timer or deactivate handlers becomes ambiguous or points to the wrong type. Every such use should mean the .NET System.EventArgs again, with behaviour unchanged.

Right now the view models write plain EventArgs. This covers raises such as AgentDischarge, Start, Stop, ViewChanged and NumpadCloseCommand, each invoked with EventArgs.Empty. It also covers handler signatures such as OnTimerTick, OnDeactivate, OnReasonCodeTimerTick and OnDisplaySettingsChanged. C# resolves names through the enclosing namespaces before it looks at the using directives. So a name EventArgs that sits closer in the Solsaren.Jalvatra.Snapper hierarchy probably wins over the using System import. The handlers then stop matching the EventHandler and DispatcherTimer signatures, and EventArgs.Empty may not exist on the type that gets picked.

I could rename whatever introduces the clash, or add a using alias in each file. Writing System.EventArgs in full is the most local fix and is explicit at every site. It also works the same in the block-scoped namespaces and in the file-scoped CallStatisticsViewModel. I still need to check the files not listed for other bare EventArgs uses. The main check is that the whole solution builds. The existing tests, including the new UCC settings test that constructs UccSettingsItemViewModel, should still pass. No runtime behaviour changes.